The option test for a red font has to measure the red ink on a printed page, and it does this by hand. It sets up its own preview print controller, clicks the button, and calls the driver's public pixel-scanning helper. The test helpers should let a test ask for the ink of a given colour the same way it already asks for all ink on each page, so tests stop depending on the low-level page-scanning helper.

Today Drawn sets a PreviewPrintController on the document, clicks the item, and maps each preview page through Ink with no colour, so callers get the bounds of all ink. Ink is Public Shared and takes an optional colour. The red-font test in OptionTests needs only the red pixels, so it goes around Drawn: it builds its own controller, clicks ButtonPrintNext, and calls Driver.Ink on page zero with Color.Red. That copies Drawn's setup and leaves Ink exposed as a public helper.

I'll give Drawn an optional colour parameter that defaults to Nothing and pass it straight through to Ink. Then I'll make Ink Private and its colour parameter required, so Drawn is the single entry point. Calls to Drawn without a colour keep passing Nothing, the same value Ink used as its default before, so their behaviour should not change. I still need to check that no other caller uses Driver.Ink directly, because making it private would break any that do. The red test becomes a single call to Drawn with Color.Red, followed by Single() and the existing 20 to 40 height check. Using Single also checks that exactly one page is printed.